When asynchronous operation in the sync context is turned off, the ChangeSettings and Commit requests never report completion, so callers wait forever for the completion callback. Both requests should report completion whether or not that option is enabled.

In the ChangeSettings and Commit branches of the completion handling, the outer test combines the result check (q or r not null) with UseAsyncOperationInSyncContext. When the flag is false the whole block is skipped, so neither the posted callback nor whatever fallback follows the inner m_AsyncOp check ever runs. The inner check is probably paired with a direct call of ChangeSettingsCompletedThread or CommitCompletedThread when no async operation is available. That fallback is the path a caller without a sync context needs, but the outer condition blocks it.

I will keep only the null check on the outer test. I will move the flag into the inner condition, next to the m_AsyncOp null check, so that posting through m_AsyncOp happens only when the flag is set and an operation exists. Every other case drops through to the direct path. The fallback still needs a look to confirm it does what I expect. A test should run both requests with the flag off and with it on, and check that completion fires exactly once in each case.